When a file with labelled fields is imported, each field's value label list is saved into the form's variable attributes. Other parts of the form probably read value labels from a different store, so imported lists may not appear. Imported lists should be stored where the rest of the form looks for them.

Right now, for each labelled field, the import loop copies `CurVarValueLabelList.Clone()` into `VarAttributes.ValueLabelList` on the active form. The slot comes from `VarAttributes.ValueLabelLists`, and the list is then named "List" plus that count. Elsewhere, the value label editor probably now writes its lists into the form's `_exportOptions`. If so, lists saved into `VarAttributes` sit in a place the form no longer reads, and imported labels are lost. My fix is to point this one write at `_exportOptions.ValueLabelList`. The index and the "List" naming still come from `VarAttributes.ValueLabelLists`, because the count stays there.

The entry must stay a clone. `CurVarValueLabelList` is refilled for every labelled field, so storing the working object would let later fields overwrite earlier entries. I still need to check that `_exportOptions.ValueLabelList` is sized to hold index `ValueLabelLists`. A test should import two labelled fields and confirm that each slot in `_exportOptions` keeps its own labels under the expected "List" name.